The generated PubHeader class repeats raw field numbers (46001–46003) both in its column-spec pushes and in its kdummyEnd end marker, instead of referring to its own field tags. If a field number changes, these copies go stale without any warning. The class's field identity should be stated in one place, as the sibling generated classes are being reworked to do.

Right now PubHeader's PopulateCsBasic pushes each of InsideAlignedText, CenteredText and OutsideAlignedText twice, as kinds 2 and 3, and passes the literal flids 46001, 46002 and 46003. The enum's kdummyEnd is also set to the literal 46003. Those numbers duplicate the kflid members of PubHeaderTags. I'll replace each literal with a cast of the matching tag, for example (int)PubHeaderTags.kflidCenteredText. I'll also set kdummyEnd to kflidOutsideAlignedText, so the end marker follows the last field when it is renumbered. Inside the enum the bare name works. Outside it, Push takes an int, so the cast is needed.

For the end marker, the outside-aligned field is the highest number, so it is the right member here. In the publication, picture and header/footer-set classes the largest flid is not the last one listed, so each end marker there has to point at the real maximum. The kind and column arguments (2 or 3, and 1) stay as they are. The same conversion applies to the other Cellar generated classes, including their OwningAtomicFlids and VectorFlids arrays. A test should check that the values pushed are still 46001 through 46003 in the same order, and that kdummyEnd still equals 46003.